When an app calls only the static Api methods, such as StartSession, the handlers for the phone's Deactivated and Closing events may never be installed. The session then is not paused and uploaded when the app is deactivated, and not ended and uploaded when it closes, so that data can be lost. The hooks should be in place from the very first Api call. The Api methods should also keep working with the session's current method names for setting age, ending timed events, logging errors and logging events.

Api keeps a static readonly instance, and the Deactivated and Closing hooks are wired up in its private constructor. None of the public static methods read that field. Api has only a field initializer and no static constructor, so the runtime may treat the type as beforefieldinit. It is then free to run the initializer late, for example on first access of the field, and since nothing ever reads the field, the constructor may never run. The current doc comment already admits this: the hooks exist only after the type is initialized.

I could make each public method touch the field, but that is easy to forget in every new method. An empty explicit static constructor does the job in one place. It removes beforefieldinit, so the first use of any static Api member runs the type initializer, and that builds the instance and hooks the events. I'll update the doc comment to describe this guarantee.

The session type's methods now have different names, so Api has to call SetBirthdateFromAge, EndTimedEvent, AddError and AddEventLog in place of SetUserAge, ProcessEndTimedEvent, LogError and ProcessLogEvent. The arguments stay the same: the age, the processed parameter list, an ErrorLog built with the message as both its first and second arguments, and the AppSession. Any other callers of the old names probably need the same fix, and I still need to check for them.

A test should call Api.StartSession and then raise Deactivated through the test phone service. It should assert that the session is paused and the stored sessions are uploaded. It should then do the same for Closing, asserting that the session is ended and uploaded. The test must not touch any other Api member first, so that it really checks initialization on first call.